Several report and collection paths build the per-machine SQL database name, "NTFSSecurityManager-" plus the computer name, through a `HostEnvironment.Computer.Name` reference whose source is unclear. The name must be the local machine running the tool, not the host being scanned. Every place that names this database should resolve it the same standard way. That way clearing status and data tables, opening empty recordsets for collection, and the report queries all reach the one database the tool creates for this machine.

In the `Reports` class, the table-clearing loop calls `DatabaseModule.ZapSQLTable` twice per table. The first call clears `Tables(tableIndex)`. The second clears the timestamp-prefixed `tblStatus`, filtered by `ReportName`. Both pass "NTFSSecurityManager-" & `HostEnvironment.Computer.Name` as the database. The collection step later opens `rsShareProp` and `rsShareSecurity` via `NTFSManagerCommon.mGlob.GetSQLRecordSet`, using the same expression and a "Where 1=2" select. That select returns no rows and only gives a recordset with the table's columns; if either open fails, the routine exits. It is unclear what `HostEnvironment` resolves to. I want the database name to come from `My.Computer.Name`, the framework's local machine name. That is the machine running this code, which is what the comments in `Resource` say the name should be.

Inventing a wrapper or caching the name in a shared field would add indirection for little gain. The expression is already duplicated at each call site, so swapping in `My.Computer.Name` directly keeps the diff mechanical. Consistency matters most here. If `DatabaseModule`'s `OpenDBConnectionEx` calls used one name source and `Reports` or `Resource` used another, a zap could clear tables in the wrong database, or a fully qualified `[NTFSSecurityManager-…].dbo.[…]` reference could point nowhere. So the same swap has to go into `Resource`'s FROM clauses, the `Reports` column builder, and the `a.HostEnvironment` uses in `DatabaseModule`. After that I still need to check for any remaining `HostEnvironment` references.

A test should check that the database name passed to `ZapSQLTable`, `GetSQLRecordSet` and `OpenDBConnectionEx` equals "NTFSSecurityManager-" followed by the local machine name. It should also confirm that the `tblStatus` clear still applies the `ReportName` filter.